The host's menus can only name and show an icon for interface modules, so ordinary modules such as the password and clock modules cannot be listed by name. Every module should report a display name for the menus and, optionally, an icon.

The interface that all modules implement offers Initialize and a node-container factory. GetTypeName and GetIcon live only on IInterfaceModule, so the host cannot ask a plain module what to call it. I am moving both members, together with CreateModel, up onto IModule. Of the members IInterfaceModule shares with IModule, it keeps only those that need to settle the overlap with IModelFactory. The alternative is to cast to IInterfaceModule and fall back to a hard-coded label, but that spreads knowledge about module types across the host. Moving the members means every IModule implementer now has to supply them.

For the password module, GetTypeName returns the localised Resources.Password string, which is why Properties is imported. GetIcon returns null because the module has no icon of its own. The clock module does the same using Resources.Clock. The host probably needs a check for a null icon. A test should confirm that the password module's type name matches Resources.Password and that its icon is null. The other IModule implementers still need a look, because they must gain these members too.